Every spot that builds a `com.jniwrapper.Pointer` first calls a static method on `Pointer` named `ablw()`. That name says nothing about what the call does. It also breaks the pattern of nearby code, which calls `CoInterfaceVTBL.VirtualMethodCallback.__clinit()` for the same job of making sure a type's static state is ready.

I want the `Pointer` initialization call to use that same `__clinit` name everywhere it is made. This covers the VTBL constructors, helper methods and structure constructors. Anyone reading or writing one of these call sites should see at once that it is a static-initialization step. Behaviour should not change.

The VTBL constructor here fills a `members` array slot by slot. For each slot it creates an `HResult` return value and a one-element `Parameter` array. It then calls `com.jniwrapper.Pointer.ablw()` and stores a `new com.jniwrapper.Pointer(...)` wrapping a template object, such as `_ApplicationImpl`, `XlCreator`, `BStr`, `Variant`, `DoubleFloat` or `ChartFormatImpl`. Last, it builds a `VirtualMethodCallback` for the slot. The `ablw()` call comes right before each `Pointer` construction, every time.

The trouble is only the name. Other code says outright that this call "must run before the Pointer is built" so that the Pointer statics are initialized. So it is the static-initialization hook for `Pointer`. Yet it is named `ablw`, which is unclear, while nearby code calls `VirtualMethodCallback.__clinit()` for the same kind of work. A reader has to guess that the two calls belong together. Someone adding a new slot might also drop the unfamiliar call, thinking it is noise.

I will rename the hook to `__clinit` on `Pointer` and update every caller, so the two initialization calls read the same way.

One option is to remove the calls entirely and trust the runtime's static constructor to run on first use. I won't do that. The comments in several places make the ordering an explicit requirement, and the `ArithmeticalPointer` and `ResizingPointer` static constructors call the hook on purpose. Removing it is a behaviour change, not a rename.

Another option is to keep `ablw` as a forwarding alias. That would leave two names for one thing, so I would rather move every caller across at once.

The rename reaches well beyond this file. The helper methods `OutPointer`, `CreatePointer` and `OutParameter` in the server namespaces all need it, along with the structure constructors for `RecordInfo`, `LogPalette`, the advise-sink structure and the auth-info structure. The array-style VTBLs such as `IDownBarsVTBL` and `IDocEventsVTBL`, and the generic helper in `IRangeVTBL`, need it too. The method on `Pointer` itself must be renamed as well; I still need to check its declaration and any Java-facing attributes on it. Afterwards I will search the whole project for any remaining `ablw` reference, since a missed one will not compile once the old name is gone.

Nothing else in this constructor should move. Slot order, the `iPos_*` indices, the parameter templates, the getter/setter pairs the comments insist on, and the slot-31 limit of the 32-element array all stay as they are. The call stays exactly where it is, before each `new Pointer(...)`. Only the method name changes.

I also need to check that `__clinit` does not clash with an existing member on `Pointer`. The `Pointer` subclasses, such as `Pointer.Void`, `ArithmeticalPointer` and `ResizingPointer`, should be checked too, so that no inherited or hidden method of the same name changes which method a call resolves to.

For tests, the first check is that the project builds with no reference to the old name. Beyond that, building this VTBL should still fill every slot with a callback, and each slot built around a template should still give its callback a single `Pointer` parameter around the expected template type.

Creating a structure such as `RecordInfo` or the palette structure on a fresh start should still find the `Pointer` statics initialized. Touching `ArithmeticalPointer` or `ResizingPointer` first should also still run the `Pointer` initialization through their static constructors.